The demo data has a scenario for the Ayşe & Kerem rustic wedding. In it, 18 satin tablecloths (ORT-SAT) come back missing. Of the Lycra chair covers (KLF-LYC), 30 are missing and 4 are held back for washing. Nothing checks that the seeded records match that story. I want a test that pins these numbers so a later change to the demo data cannot quietly break the scenario.

The demo fixture (DemoVeri) seeds rentals, and I expect the return for "Ayşe & Kerem kır düğünü" writes rows to hasar_kayip and bakim. The comment I'm quoting from EdDemo describes 18 cloths missing, plus 30 covers missing with 4 held back. That still needs a look against the seeding code, because I don't want to assert numbers it doesn't actually produce. I'll add one fact to DemoTestleri that looks up the rental id by etkinlik_adi. A small local helper will sum adet per table, tur and product kod, joined to urun so I can use codes rather than ids.

I sum with COALESCE so that a type with no rows reads as 0 and does not fail. That matters for the negative check: ORT-SAT must have no temizlik_yikama rows, which confirms the held-back units went only to the covers. Comparing tuples keeps the losses together and the cleaning counts together, so a failure shows both values at once.